When the saved conversion category is not in the measurement data, the Measurements screen still applies the saved "from" and "to" unit positions to the first category it falls back to. This picks wrong units, or fails if those positions don't exist. It should open the first category on its first two units.

On load, the form picks the category index and falls back to 0 when the saved one is not found. It then takes PrComboFromIndex and PrComboToIndex as they are, replacing them only when they are negative. Those positions belong to the saved category's unit list. Once the form has fallen back to another category, they point at unrelated units. If that list is shorter, setting SelectedIndex probably throws. I'll reset "from" to 0 and "to" to 1 whenever the category the combo ends up showing (comboConvert.Text) differs from the saved name, probably held in xmlConversionCategoies. Checking the resulting text covers every fallback path. Merely clamping the indices to the list length would still land on meaningless units.

The test saves "Distance" with indices 9 and 10, which are out of reach for the first category's list. It writes the globals and opens the form. It then pins comboFrom to "Kilometer" and comboTo to "Mile", the first two units of the first category.